The impersonation checks leave the logon token open once they finish, and if the file-access test throws, the impersonation is never undone. Repeated checks build up open handles and can leave the thread running as another user. Each check should fully clean up on every path.

Both methods call BeginImpersonateGivenUser and then EndImpersonateStoredUser. The first one, which logs on with LocalAccess false (LOGON32_LOGON_NEW_CREDENTIALS), even says in its comment that the token stays in CurrentAccessToken until DestroyImpersonationContext closes it. Nothing in these methods calls that, so every check leaves a token handle open. The path-access method is worse. If File.Open throws, because access is denied or the file is missing, control goes straight to the outer catch and EndImpersonateStoredUser never runs. The thread is then left impersonating.

I'll call DestroyImpersonationContext right after EndImpersonateStoredUser in both places and update the comment to match. In the file test I'll put the File.Open in a try with both calls in a finally, so the revert happens even when the open fails. The existing outer catch should still see the original exception. I'm keeping the outer try/catch as it is and not reworking it into a disposable wrapper, to keep the change small.

One edge case needs a look: if BeginImpersonateGivenUser itself throws partway, nothing is cleaned up, as before. Tests should check that after a failing File.Open the thread identity is back to the original and the cached token is cleared.